The Exchange Calendar timeline plugin no longer builds against the current ManicTime client SDK. It still imports the old Oblatix.ManicTime namespaces, and it calls the ExchangeCalendarTimeline constructor with a parameter name that the SDK no longer accepts. The plugin needs to compile and load against the Finkit-based SDK again, and new timelines should still be registered under the same legacy identifier.

Right now the plugin file imports a set of Oblatix.ManicTime namespaces: Client, Client.ActivityTimelines, Common, Plugins, Plugins.Activities, Plugins.Timelines, Shared.Plugins and the service-provider manager. The SDK we build against now publishes these types under Finkit.ManicTime, so I'll move each import to its Finkit equivalent. The ActivityTimelines import probably has no counterpart, or its types now come from one of the other namespaces, so I'll drop it rather than guess a new path. The compiler will tell me whether anything still resolves through it. The timeline factory registered for LegacyName builds an ExchangeCalendarTimeline using the named argument sourceId. The base constructor now calls that parameter typeName. The value stays LegacyName, and the caption and display-name delegate stay the same, so existing timelines keep their identity.

The registration file for services also switches its import from the OAuth namespace to Wizard and adds ExchangeCalendarEvents as a singleton. That class probably needs its namespace updated too. I still need to check every other file for leftover Oblatix references. A test should confirm that the factory creates a timeline whose type name equals LegacyName and whose default display name comes from the timeline type.